When several deleted data rows point at the same extended event or MGD info, the info's reference count goes down only once. So the info outlives its references and is never purged. Deleting all samples that share an info should release every reference, so the orphaned info is cleaned up.

UpdateExtendedInfoReferenceCounts decrements ReferenceCount by a fixed 1 on each ExtendedEventInfo or ExtendedDataInfoMGD row that has any matching Data row, found through an EXISTS subquery. Two samples sharing one info and deleted together therefore lower its count by one instead of two, and the purge never sees it reach zero. The fix is to subtract a correlated COUNT(*) of matching Data rows of the right ExtendedInfoType, using the same where fragment the EXISTS filter uses. Jet (Access) accepts no subquery in SET, so for DatabaseType.Access I keep the fixed 1 and state that limit in the comment. The doc comment on where also has to mention the COUNT subquery.

The test should add a second sample on the same info, an hour later in acquisition and collection time, before the DeleteDataSamples call. It should then check that the data count is zero and that ReadEventExtendedInfo returns null, meaning the shared info is purged.